The game driver sends a whole script to the player in one write, so a test cannot let real time pass while the game sits waiting for input. Tests need this to reach request time-outs. Scripts should be able to pause the driver for a stated number of milliseconds between commands.

Right now the driver writes the script to standard input in one go, with carriage returns stripped and "quit" appended, and then closes the stream. The game reads all its commands at once. Frame steps run as fast as the game can manage, so wall-clock time barely moves. A server reply that hangs past the client's time-out can never be reached, because the script finishes first. The pause has to happen in the driver, between writes. The game cannot do it, since it would just go on reading queued input.

So I will split the script into lines and write each one with WriteLine. A line starting with "sleep " gets its number parsed as milliseconds. Before the thread sleeps for that long, I flush stdin, so every earlier command actually reaches the game and the game is idle waiting for more. The sleep line is never passed on. The trailing "quit" stays the last line sent, and stderr is still read asynchronously, so it does not block. A malformed number will throw, which is fine for a test helper. The time-out test should sleep past the client's time-out, then check that a Retry dialog shows and that retrying sends the request again.